When a product's supplier tab is saved, the supplier's foreign-currency figures lose their fractional part. A supplier price of 12.99, an exchange rate of 1.25, or a discounted cost of 11.69 does not survive the save. When the product is opened again, the tab shows different numbers from the ones entered. The same happens to the supplier VAT and discount figures. Pricing and cost work depend on these values, so they need to be stored and shown exactly as entered, decimals included, across repeated saves and reloads of the product.

The supplier tab's save builds its update by adding a parameter per field. Supplier, the currency code and the back-to-back flag use their own types. SUPP_FXRRP, SUPP_VAT, SUPP_Discount, SUPP_FXCost and SUPP_FXRate are all added as FieldType.NumericWhole. I haven't confirmed how the query helper treats NumericWhole. The name and the symptom point to it converting the value to a whole number, probably by rounding or truncating, before it reaches the database. Money and a currency rate are the last things that should be integers, so these five look like a copy-paste of the wrong type rather than a deliberate choice.

The fix is to declare those five parameters as FieldType.Numeric and leave the rest of the save alone. The alternative would be to keep NumericWhole and scale the values, for example storing pence. That would mean changing the column meaning and every reader of it, and the columns already hold decimals, as the test shows with its four-place readback. The RRP is still passed as txtRRP.Text while the others pass .Value. I'm not changing that here, but Numeric has to parse a text value like "12.99" correctly, and I still need to check that. The back-to-back comment stays true because that parameter doesn't move.

For the test, I'm extending the existing stock round-trip rather than writing a new one. I insert a USD CurrencyNotes row with rate 1.25. Then I set supplier SUP1 to USD with a 10 discount, pick it in txtSupplier through txtSupplier_ItemSelected so the screen fills in the rate and works out the cost, and type 12.99 as the RRP. The product is already saved twice, which covers repeated saves not drifting. After that I read SUPP_FXRRP, SUPP_FXRate and SUPP_FXCost back from Stock_Rec and expect "12.9900 1.2500 11.6900", which reflects the column's scale. The cost comes to 11.69 because 12.99 less 10% is 11.691, and the rounding of that lands on 11.69.

Finally, after the test switches to BK2, I switch AccountCode back to BK1. That reload should put 12.99, 1.25 and 11.69 back into txtRRP, txtFXrate and txtCost_FX as NumericValue, which checks the display side as well as storage. VAT and discount aren't asserted, since this data doesn't set up a fractional VAT figure. The same type fix covers them anyway.